Trace calls across the codebase use the HmTraceLevel values Debug1 and Debug2. These names describe an ordinal debug tier and say nothing about how important a message is. Someone setting a trace threshold, or adding a new trace call, has to guess what each tier means. The trace calls in the drawing control forms, and the matching ones in other projects, should use levels named for their meaning. Ordinary diagnostic notes should be marked as informational and chatty event-handler tracing as verbose. Each message should still be emitted at the same relative tier it has today.

The drawing control form traces its docking, document and project events through TraceLibrary.WriteLine with HmTraceLevel.Debug1 or Debug2. Debug1 is used when a document dock control is activated in sandDockManager_DockControlActivated, and for an ArgumentException caught in ShowControlContextMenu. Debug2 is used for the more frequent event noise. That covers DocumentContainer_ActiveDocumentChanged and the two DocumentClosing traces. It also covers ProjectEventChannel_ProjectChanged and the "CurrentProject is null." note in DrawingControl_CursorPositionChanged. The names carry no meaning, so a reader cannot tell whether Debug2 is more or less severe than Debug1 without looking up the enum.

I am moving every call site from Debug1 to Info and from Debug2 to Verbose. The mapping is one-to-one, so each message keeps its tier. A message that shows at a given threshold today should still show at the equivalent threshold afterwards. I am not reclassifying individual messages, even where one arguably belongs at another level. An example is the swallowed ArgumentException in ShowControlContextMenu, which stays at the lower-detail tier as Info. Mixing a reclassification into a rename would make it much harder to check that behaviour is unchanged.

The same substitution has to happen wherever these levels are used. Other call sites in this area and beyond need the same treatment. They include the options form's InitializeVisually and tab-hiding methods, the SDTS export process tracing and a URL-opening catch block. The polyline geometry store, the drawing tool command, the IDF grid click handler and LogicalControlLibrary.AddField are in scope too. Some of these call WriteLine with only a level and a message, others with a level, an owner, a method name and a detail. Only the level argument changes; the message text and the other arguments stay as they are. The enum itself also needs a look, because Info and Verbose have to exist there with the same relative ordering as Debug1 and Debug2. I still need to decide whether the old names are kept as aliases for a while. I should also check how trace thresholds are read from configuration. A stored setting that refers to Debug1 or Debug2 by name would otherwise stop resolving.

A leftover use of the old names would either fail to compile or quietly keep a mixed vocabulary. After the edit I will search the whole solution for Debug1 and Debug2 to make sure none remain.

No test covers the text of these messages. The useful test checks the level mapping in TraceLibrary's filtering. At a threshold that allowed Debug1 but not Debug2, Info messages should now be written and Verbose ones suppressed. Both should be written at the most detailed threshold, the one that used to admit Debug2.